The logic that decides whether a data set's join and union transformations must run in the warehouse still refers to transformation types and source categories that the reshaped enums no longer define, so it no longer builds. It should recognise joins and unions by their current names, and treat targets from warehouse, file and API sources, or any stored (non-direct) target, as requiring the warehouse.

Right now the method finds the first transformation whose type is MERGE_DATASET or UNION_DATASET. If there is none, everything runs on the source. Otherwise it collects the distinct non-null TargetDataSetId values of those transformations. It then asks the database whether any target's source category is DWH, PlanFact_Dwh_Sql, PlanFact_Odbc_Sql or Mszp, or whether the target is not direct. The warehouse handler and UnionTransformation now use DataSetTransformationType.join and union, and a DataSourceCategory set built from File, API, DWH and DB. So the old member names here probably no longer exist.

I could add aliases to the enums, but that would keep two vocabularies alive. Instead I switch both type filters to join/union. I keep DWH in the category test and replace the three legacy categories with File and API, because the deletion code keeps File and API data as dataset_{Id} tables in the warehouse. DB is left out on purpose: a direct DB target stays on the source, and a stored one is still caught by the !ds.IsDirect clause. Null target ids are still dropped and duplicates still removed. Tests should cover four cases: no join/union stays on source, a join to a File or API target uses the warehouse, a union to a direct DB target does not, and a non-direct DB target does.